In the DXM controls, the signature data timeout and signature public key properties keep what they read in a local called `temp`, both in their constructors and in their `Current` getters. The name says nothing about what the value is, and the same pattern of vague or abbreviated local names runs through the other DXM control code. I'd like these locals named after what they actually hold. Log output, stored values and error handling must not change. The point is that someone reading or debugging the signature code can follow it without working out what each scratch variable means.

Right now there are four places with a local named `temp`. The signature data timeout constructor reads `signDevice.SignatureDataTimeout`, stores it in `base.Current` and logs it. The matching getter reads `base.Current`, logs it on every read and returns it. The public key constructor and getter do the same with `signDevice.SignaturePublicKey` and a `KPublicKey`. In each case the variable is the timeout or the key itself, so I'll rename them to `timeout` and `publicKey`. I'm deliberately not giving them a more generic name like `value`, because the whole reason for touching this is that the name should say what it holds.

There's a simpler option the code itself suggests: drop the local and write `base.Current` directly into the log call and the return. I'm not going to do that. In the constructors the local is the one device read, used for both the store and the log, and inlining `signDevice.SignaturePublicKey` would read the device twice. In the getters a named local also makes it clear that the logged value and the returned value are the same. So this stays a rename only. Log strings, category names, the `ToString()` calls and the catch blocks all stay exactly as they are.

One comment in the public key constructor names the variable (`temp.ToString()`). That comment has to be updated together with the code, or it will point to a name that no longer exists. I'll also check that neither property class already has a field or parameter called `timeout` or `publicKey` that the new local would shadow. Since the same cleanup is going on in the other DXM controls (gamma, exposure, line generator and the main controls file), I'll keep the naming style consistent with those.

Because nothing should behave differently, a test only needs to pin down that nothing changed. Constructing each property with a device that returns a known timeout or key should leave that value in `Current`. The getter should return it and log the same "GetSignatureDataTimeout"/"GetSignaturePublicKey" text it logs today. A null key from the device should still go through the same handler path as before.